The engineering job tests drive the reactor into meltdown and run the cloak through priming, activation and low-power shutdown. They only check internal state flags. They never check what a player would actually see or suffer. An overheated reactor should irradiate an engineer standing beside it. The cloak's status screen above its panel should read "Cloak\nREADY" once priming completes, "Cloak\nACTIVE" once it engages, and "Cloak\nNEEDS POWER" when it is starved. The test ship has no reactor object and no cloak screen, so none of this can be observed. The tests should cover these player-facing outcomes.

Right now the meltdown test steps until ship.IsReactorInMeltdown, then goes straight to ejecting the core. The cloak test steps until CloakingSystemPrimeAmt reaches 0.98, pulls switch two, and checks the active, priming and cloaked flags. The low-power test waits for the cloak to shut down. None of these checks anything in the world. The reason is that the test ship prefab has no reactor instance and no cloaking screen roots. The prefab side therefore has to gain a Reactor child: a PLReactorInstance positioned in the interior, wired to the ship, with its light. It also needs ship.CloakingScreenUIWorldRoots pointing at a CloakingScreen child above the cloak panel, so the ship probably builds its status label there.

For the reactor, the test moves the local pawn to ReactorInstance's position plus one unit to the right. It waits some frames and asserts that the pawn's Radiation is above zero. That checks the effect itself rather than reaching into how the reactor computes damage. For the cloak, I read the text of the "CloakingScreenStatusLabel" world text through the existing WorldText helper. I expect "Cloak\nREADY" after priming and "Cloak\nACTIVE" one frame after switch two.

The 0.98 threshold is a risk: the screen probably switches to READY only when priming is effectively complete. So I raise the wait to 0.99 and give one frame for the label to refresh before asserting. The NEEDS POWER state is checked 60 frames after cloaking in the starved test, still before the shutdown step. The existing LowPowerTime_Max assertion is measured from Time.time at cloaking, so that extra wait should not weaken it. Whether 60 frames is enough for the power-starved state to register still needs a look when this runs.